FFmpeg webcam recordings are written to a file named just "webcam" plus the camera number, with no extension, in whatever the current folder is. They end up scattered wherever the program happens to run, and players do not recognise them as video. Recordings should go as .avi files into the Videocapture.DossierdelavideoTemp folder. That folder should be created if it is missing, and the tests and example should read the files from there.

Today both the capture class and the LandaRo form pass the bare name "webcam" + camera index to Lenregistreurvideoffmpeg.enregistrervideo. So the output lands in the working directory with no extension. I want the path built as Path.Combine(DossierdelavideoTemp, "webcam" + n + ".avi") at both call sites. The folder might not exist, so the Videocapture constructor should call Directory.CreateDirectory on it right after it builds the FFmpeg recorder. That call does nothing if the folder is already there. The VFW branch still uses the bare name. I'm leaving it alone because this task is about the FFmpeg recorder.

The tests then have to read from the new spot. A small static helper, Fichier(webcam), should build the same path that the code writes to, so the test and the code can't drift apart. The class comment should also say where recordings go. LEnregistrementEcritChaqueImageJusquALArret should delete Fichier(0) before it records. A leftover .avi from an earlier run could otherwise let the frame-count assertion pass on a stale file. File.Delete does not throw when the file is missing. The tests should still check that the frame count equals nbimageslues and that the frame rate is 15, read from the new location. The example program should print and read the same full path.